Power-up drops do not follow the configured odds. Whatever type the weighted roll chooses is discarded: the item that actually spawns comes from a separate uniform pick. The roll itself also drifts. After the first drop, the probability table is overwritten with running totals, and every later drop stacks new totals on top of those, so the weights stop meaning what they say. Designers need each drop to be the type the weights choose, and the weights must stay per-type values that only move for the type that was picked.

Right now checkAndCalulatePowerUpProbability calls getPowerUp, keeps the result in powerUpType, and then calls showPowerUp, which picks uniformly. The weighted choice only ends up changing the table. I want the type that gets spawned to be the weighted pick, so the entry point should pass powerUpType straight to onPowerUpRecieved. showPowerUp stays in place for anything else that uses it.

The bigger issue is what cumulativeProbability holds. calculateCommulativeProbability adds up the entries into commulativeSpawnProbability and also writes each partial sum back into the array. After one call the array holds running totals. The next call sums those totals and stores totals of totals, and each later call inflates the array further. I'd rather keep per-slot weights in the array for good and never store the running totals. calculateCommulativeProbability then only recomputes the draw bound as the plain sum. In getPowerUp, each slot that doesn't match subtracts its weight from the draw before moving to the next slot, so the walk reaches the same running totals without writing them anywhere. The delta calculation has a related fault. Each PowerUpProbabilityDelta entry is currently its own earlier value divided by a ratio, so it compounds from call to call. It should instead come from the slot's current weight, which is now a real per-slot value.

Tests should cover these points. Weights of zero, zero, zero, one with a bound of one should spawn five BonusStar clones from five calls. Resetting the weights to 0.3, 0.4, 0.1, 0.1 before each of many draws should eventually pick all four types. The bound after two getPowerUp calls should show that only the picked slot moved, with no compounding. The existing check that showPowerUp shows one of the four types at the expected height should keep passing.